On Mono under X11, the docked panels in a workspace get covered. The auto-hide strip spans the whole dock panel and is meant to show only its edge tabs, but X11 does not clip it to that region, so it hides the docked windows. The docked panels need to stay visible and usable there.

This class derives from the dock panel and sets its own theme in the constructor. It does nothing about the order of its child controls. The auto-hide strip, a control of type AutoHideStripBase, covers the full panel bounds and relies on a window region to show only its tabs. On Windows the child is cut to that region. Mono's X11 backend apparently ignores the region, so wherever the strip sits above the dock windows in z-order, it paints over them. I could try to shrink the strip's bounds, but the library lays it out, and it would probably just reset them. The simpler fix is to keep the strip at the back of the z-order.

I'll override OnLayout, call the base first, then find the first AutoHideStripBase among Controls and call SendToBack on it. SendToBack can trigger another layout pass, so I'll guard against reentry with a flag that I clear in a finally block. Doing this on every layout covers the case where the library recreates or reorders the strip later. A test should check that after layout the strip is the last child in Controls, and that the docked content is still hit-testable over the strip's area.